The test classes each carry their own copies of small lookup helpers, such as finding a hero or settlement by id, and they repeat the same command sequences. The duplication makes the suite noisy and brittle. Settlement lookups and shared test steps should be written one consistent way across the fixtures.

In SabotageTests, Ostrel is built with Settlement.FindFirst(s => s.StringId == "town_ostrel"). The village_hallow assertions spell out the same predicate inline twice. Other fixtures define private Find and Town helpers that do the same work. Settlement.Find already looks a settlement up by its string id, so a lambda scan is just a long way of writing that call. I'll use Settlement.Find("town_ostrel") and Settlement.Find("village_hallow") directly rather than add yet another local helper. The other fixtures move to the same call and to a shared static Play class, imported with using static, for Find and Run. The lookup does the same job, so the lookup should not change any assertions.

This file needs no Play import, because it only needs settlements. Edge case: Settlement.Find probably returns null for an unknown id, where FindFirst does the same. The raiders' TargetSettlement equality should still compare the same object instance. No new test is needed here; the existing sabotage tests still passing is the check.